When "Make NMZ Index" runs with its output redirected into the window, the run does not end properly. Output can stop early, and the completion message, progress reset and kill-button reset depend on a line count rather than on the output actually finishing. The run should show all of its output and then report completion once, when the output ends.

Right now the method that starts the indexer calls p.Close() on the Process as soon as it returns, whatever the sync mode. In redirect mode, sync is 3 or more, and output arrives through asynchronous data events. Closing the Process at that point ends those events, so later output is lost. I will call Close only when sync is below 3 and leave the object open in redirect mode. The open handle probably still needs releasing once the process has exited. I need to check where that can safely happen.

The output handler decides the run is finished when its counter turn exceeds 9, and shows the completion message only if notError is false. That ties the finish to an arbitrary line count. It can fire early or more than once. I will key the finish instead on the event whose data is null, which marks the end of the stream. On that event I show the message, reset progress and disable the kill control. If stderr is redirected too, it could deliver its own null and fire a second time. That needs a look. A test should run the indexer in redirect mode and check three things: every output line arrives, completion is reported exactly once, and progress and the kill control are reset afterwards.